The method that stitches a composite curve's segments into one continuous chain keeps its accumulating result in a local called `qlc`. The name says nothing, so anyone reading or debugging the joining loop has to work out what it holds. The same problem shows up across the geometry and routing code, where names like `iB`, `aZA`, `lf7` and `KK` hide their purpose. I want these locals renamed so the code explains itself, with no change in behaviour, because this code is tricky to review and maintain.

The method copies the input's curves into a working list named `@internal`. It seeds a new CompositeCurve with the first curve and keeps looping while `@internal` still has items. On each pass it reads the head and tail of the growing result through FirstAvailableValue and EndPoint, then scans the remaining curves for one whose endpoint lies within a squared tolerance of either end. A match is appended or prepended, reversed with ReverseAsSegment when needed, and removed from the list. If a full pass finds nothing, it throws the "提供的边线数据存在不连续" exception. The result is returned at the end. That object is the chain being built, but it is called `qlc`, which tells the reader nothing.

I'll rename it to `chain`, since that is what it is: the ordered, connected run of segments, grown at both ends. It is a local used only inside this method, so the rename touches its declaration, the two endpoint queries, the four Add/Insert calls and the return, and nothing else. I'm not restructuring the loop. It still puts the first curve into the chain while that curve also stays in `@internal`. Folding that into this work would make a readability pass a behaviour change, so it needs separate scrutiny.

The same treatment applies to the other files. `iB` becomes `edge` in the polyline and face intersection loops, and `aZA` becomes `node` in the grid cloning. In the routing code, `lf7` becomes `holes`, which matches the comments describing EdgeGroups entries as holes, and `KK`/`KKK` become `subject`/`clip`, mirroring AddSubject and AddClip. For testing, existing cases on joining out-of-order and reversed segments, plus the discontinuity exception, should pass unchanged. Compiling confirms that no renamed local was missed or shadowed.